In the search view's suggestion handling, typing quickly can leave the suggestion list showing results for an older query, and the list can render wrong after being replaced. A response with no hot-search terms can also fail. Suggestions should always match the current search text, refresh cleanly, and tolerate missing hot terms.

Right now, when a search response arrives, the callback loops over result.Data.HotSearchArray to add tag views through SetCityLabelData, without checking for null. It then sets ViewModel.DataCount, swaps adapter.ItemsSource for the new AssociationalArray, and calls NotifyItemRangeInserted(0, count). That notification only suits an empty list receiving rows. When an existing list is replaced, the old rows are never reported as removed, so the RecyclerView's idea of the data drifts from the real source. The request is async and captures newText, but nothing compares it to SearchText. A slow reply for an earlier query can therefore overwrite the results for the current one.

I'll skip the hot-term loop when the array is null. After the hot terms are added, I'll return early if newText no longer equals SearchText. The hot terms are probably the same for every query, but that still needs a look. For the list I'll use NotifyDataSetChanged. A diff-based update is possible, but a full reset is correct and simple for a list that is swapped wholesale.

A test should cover a few cases. A stale response must not touch DataCount or ItemsSource. A null HotSearchArray must not throw. Replacing a longer list with a shorter one must display the right number of rows.